The Parts commands still refer to shared services such as StemTable without qualification, and those short names no longer resolve cleanly now that more names are in scope. Each reference should state explicitly that it uses the application-wide instance, so the code builds and reads unambiguously.

In this file the stem label and the property rows look up names through a bare StemTable. That covers GetLastCategoryNameWithCode for the label when labelStemName is empty, and GetInfoName for each property's stem info code. The unqualified name probably resolves through a static import of ValleLia.Application. Other files in this namespace are running into clashes over short names like Point, Message and Rectangle. Relying on that implicit import is fragile. Qualifying the call as Application.StemTable removes any doubt about which StemTable is meant.

I could add a using alias for StemTable, as is being done for the type clashes. But StemTable here is a member being called, not a type name that collides, so a prefix is clearer. It also matches how the sibling files now call Application.SizeTable and Application.MainForm. Behaviour should stay the same: the same lookups with the same arguments. It is worth checking that the label text and the stem info names still come out identical for a known code, and that the project builds with no ambiguous-reference errors.